When a buddy command or a photo command fails with a usage error, the messenger panel is never told, so the user gets no feedback about which contact the command failed for. The panel should learn of such failures, with the error and the contact id, whether or not the caller passed a ticket.

Today sendBuddyCommand stuffs the yid into ticket.jobParams, but only when a ticket exists. That leaves any failure handling to whoever holds the ticket, and callers without a ticket get nothing. The usage-error branch of the job handler already reports failures to MessengerPanel for jobs such as METHOD_CLEAR_HISTORY, using job.jobParams[0]. The job for METHOD_BUDDY_COMMAND is queued with the yid as its first parameter, so I can handle buddy failures the same way. I'll add a branch for METHOD_BUDDY_COMMAND and METHOD_PHOTO_COMMAND that calls doCommandFailed with e.getUsageErrorID() and that string. This works with no ticket at all.

The ticket assignment then becomes redundant, so I drop it. returnTicket still runs afterwards as before. I still need to check that the photo command's first job parameter is also the contact id string, or the cast will fail. A test should check that a usage error on either command reaches doCommandFailed with the right error ID and yid, including when the ticket is null, and that other job IDs behave as before.